The door-handling code in this script is hard to read because its local variable names say nothing, or say the wrong thing. Door indices read from a vehicle's config line are called `i` and `d`. One running angle is called `shawdow123`. Two others are named as speeds (`doorRaisSpd`, `doorlowSpd`) when they actually hold the angle being applied to the door on each tick. This makes the mirroring, light-raise and brake-break logic easy to misread and risky to change. The locals should get names that describe what they hold, with in-game behaviour left exactly as it is.

Each of these blocks reads a comma-separated vehicle line into `allLines` and then sets a door's `Angle`, most of them in a loop with `Wait(20)` between steps. In the mirroring blocks, the index from `allLines[1]` is stored in `i` and the one from `allLines[2]` in `d`. When `allLines[22]` is "1", the angle of door `d` is set to the angle of door `i`. With those names you can't tell which door is the source and which follows. The light on/off blocks also call the `allLines[1]` door `i`. Yet the key handler further down already calls the same value `door`, so one concept goes by two names in one file.

The speed-named variables are the worst case. `doorRaisSpd` starts at the parsed value of `allLines[11]`, gets assigned to the door's `Angle` each tick, and then grows by `allLines[11]`. So `allLines[11]` is the step size, and the variable is the current target angle, not a speed. `doorlowSpd` starts from the door's current angle and shrinks by the same step, so it is also an angle. `shawdow123` appears in both brake branches. It holds the running angle, which climbs toward the `<= 359f` bound when the door breaks open and falls toward `> 0f` when it recovers. Its name is unclear and tells the reader nothing.

This can be fixed by renaming alone. Index locals become `door`, with `door2` for the follower, which matches the naming the key handler already uses. The angle accumulators get names that say which way they move: `openAngle` and `closeAngle` in the key handler, and `brakeAngle` and `closeAngle` in the two brake branches. I'm not pulling the repeated `float.Parse(..., CultureInfo.InvariantCulture)` calls out into variables. I'm also not folding the four near-identical raise/lower loops into a helper, even though the code invites it. Either of those would change evaluation order or structure, and here I want a change that is obviously behaviour-neutral. Locals like `d1`, `d2` and `addUp` stay as they are for the same reason.

The real risk is C#'s scoping rules. A local can't reuse a name already declared in an enclosing scope of the same method. Before renaming `i` to `door` in each block, I need to confirm that no `door` or `door2` is already declared in an enclosing scope of the method containing that block. The sibling `if`/`else` branches for lights on and lights off can each declare their own `door`, because their scopes don't overlap. The two brake branches can likewise each hold their own angle local. The lights blocks already have a `float d2`, and I need to make sure the new `door2` doesn't get confused with it. I also need to check for any class field named `door` that the new local would hide and that later code in the same block still expects to read.

Nothing outside these methods refers to the locals, so no other file needs to change. The config format, the meaning of each `allLines` index, and the on-screen texts "LICHT: AN " and "LICHT: AUS " all stay as they are.

The main check is that the project compiles without scope-conflict errors. Because there's no behaviour to assert beyond "unchanged", I'd then do a quick in-game pass. With `allLines[22]` set to "1", the second door should follow the first. The light toggle should raise the door toward the `allLines[18]` angle and lower it back. The key-driven open and close with `allLines[12]` set to "1" should animate as before. A brake-triggered break and its recovery should still stop at the same limits.